When the same helper instance saves connections more than once, the second and later saves still clean up leftover fields using the count of stored connections from when the object was built. Stale fields can survive or be wrongly handled. Each save should work from the currently stored connections.

Right now the constructor fills _storedConnections through getConnections() once. The save method ends by calling deleteUnusedConnections(lastConnection), and that cleanup relies on the count in _storedConnections. Nothing refreshes that list afterwards, so a second save on the same instance compares against a stale count. If the first save changed how many connections are stored, the next cleanup works from the wrong number and may leave leftover fields behind. The existing doc comment on deleteUnusedConnections even admits this limitation.

The simplest fix is to re-read the stored state at the end of each save. I clear _storedConnections and then call getConnections() again right after the cleanup. I clear first because getConnections probably appends to the list rather than replacing it. Building a new instance per save would also work, but that pushes the burden onto callers. I'll update both comments to describe the new behaviour. A test should save a larger set, then a smaller set, on one instance. It should check that the fields from the first save beyond the new count are removed.